When several preparations in an interaction check have unknown items and share the same treatment id (or have none), only the first matching result is marked. The other preparations go unflagged. Every preparation with unknown items should flag its own result, so that clinicians are not misled.

Right now the loop over medications looks up the result for a preparation with unknown items by calling FirstOrDefault on interactionCheckResults, matching Item3 against the medication's TreatmentId. If two preparations carry the same treatment id, or both have none, the lookup always returns the first match. The later preparations' results are never touched. Treatment id is not a unique key here, so matching on it is the wrong approach. Adding more fields to the match would still be fragile.

The results appear to follow the input order. So I'll switch the foreach to an indexed for loop over medications and take interactionCheckResults[i]. That relies on the two lists staying aligned one to one. I still need to check where the results are built to confirm that. I'll keep the existing null check. A test should use two preparations with the same TreatmentId, or a null one, that both have unknown items, and assert that each of their results is flagged.